The doc comments on the AxHMITalk wrapper are wrong. They say several point members are getter-only or setter-only: low alarm hysteresis, rate alarm elapsed time, next scan date and previous rate of change. They also say the HR rate-alarm group has only nine members. The partner accessors and the remaining HR members do exist, just in other partial files. Readers are being told they can't write or read these values. The comments should say where the rest lives.

The wrapper class is split across several partial files. Comments in this file describe get_PointLAlarmHysteresis and get_PointHRAlarmElapsedTime as having no setter, and set_PointNextScanDate as write-only. The HR block note warns that code can't assume a setter for every getter. Sibling files say the same kind of thing: get_PointNextScanDate is "read-only", get_PointPreviousRateOfChange has "only a getter", and the HR group at 0x7f ends at 0x87 with nine members. Those statements were true of each single file but are false for the class as a whole. The setters live in AxHMITalk.AlarmMethods.cs and AxHMITalk.PidMethods.cs, the getter in AxHMITalk.MethodsAndSink.cs, the next scan date setter in AxHMITalk.Core.cs, and HR NotifiedCounts, NotifiedDates and Thresholds at 136 to 138 in AxHMITalk.Properties136To168.cs.

I could delete the claims outright, but pointing to the partner file is more useful to anyone reading one partial at a time. I'll reword "in this class" to "in this file" wherever a claim is scoped to one partial. This touches comments only, so behaviour doesn't change and no test applies. The only check is that each named file really holds the member the comment points to.